The Snowflake nested-query builder no longer matches the shared ANSI SQL punctuator names, so the parentheses that wrap a nested query cannot be built. The Snowflake AST project needs to build again, and nested queries must still come out wrapped in one pair of parentheses.

NestedQuerySyntax wraps the inner SqlQuery in a left and a right parenthesis. It takes both from SqlEmit.Instance.Punctuator and passes the same comments to each. It names them Punctuator.LeftParenthesis and Punctuator.RightParenthesis. The other emitters I am touching now use Lpar and Rpar for the same tokens: Snowflake TRY_CAST and SUBSTRING, and the T-SQL OPTIMIZE FOR, SET and WAIT_AT_LOW_PRIORITY builders. So the ANSI Punctuator enum probably uses those short names now, and the long names are what break this method. I could add the old names back to the enum as aliases. That would leave two names for one token, so I would rather point this call at Lpar and Rpar.

Nothing else in the method changes. The query still sits between the two parentheses, and both still get the same comments. The remaining Snowflake and T-SQL emitters also need a search for leftover LeftParenthesis, RightParenthesis or Keyword.As references. A test should check that a nested query is emitted as one opening parenthesis, the query, and one closing parenthesis, with the given comments on both parentheses.